Several tests in the push relay webservice test suite call savedPush for the same message ID more than once in a single test. They call it once to load the saved XML, again to check the companion .html file, again to copy the file, and so on. Each call repeats the lookup of the saved push file. The repetition adds noise and could let a test check a different file than the one it just examined. Each of these tests should look up the saved file once and use that same path for every assertion and file operation that follows.

Right now integrateDataFeedForEventsSavesPushAndForm calls savedPush(id) twice. The first call feeds XElement.Load and the second builds the .html path with Path.ChangeExtension. The TestPushMethod test calls savedPush("test") twice, once for File.GetLastWriteTimeUtc and once to load the XML. The push-folder test also calls savedPush(id) twice, once to build the outside path from Path.GetFileName and once as the source for File.Copy. I don't know how savedPush finds the file; it probably searches the push folder. If it does, every call repeats that search. If more than one file ever matches, a later call could also return a different path than the first.

The fix is to call savedPush once per test, put the result in a local variable named file, and use that variable everywhere the test used to call savedPush again. I could change savedPush itself, for example by caching its results. But that would change behaviour for every caller, and a cache keyed by ID could return stale paths across tests. A local variable keeps the change inside each test and makes it plain that every check refers to one file. In the TestPushMethod test the saved variable is no longer needed, so I load the file inline inside the DeepEquals check. The timestamp check still runs before the load, as it does now.

What each test asserts stays the same: the expected status strings, the Events, DatafeedId and XmlData values, the existence of the .html file, the write time, and the "must be in the push folder" message. Only the file lookup changes. No other file is affected. The tests themselves are the check, and they should still pass. In the push-folder test the copy under "old" must still get the same file name as the original, and reusing file guarantees that.